In AccountingSponsorshipService, when sending the notification fails after a sponsorship proposal has already been committed, the general catch still calls Rollback on a finished unit of work and rethrows. The caller then sees a failure for a proposal that is in fact stored. A notification failure after commit should return the stored proposal instead.

Today the method builds the sponsorship, calls _uow.Begin(), creates it through _sponsorships.CreateAsync, calls _uow.Commit(), and only then sends the notification when _notifications is present. Everything after _uow.Begin() sits in one try, so a throw from the notification path falls into the bare catch. That catch calls _uow.Rollback() after the commit has already happened, then rethrows. The existing comment even admits this. The proposal is persisted, but the caller gets an exception and would probably retry or report failure.

I want to track whether the commit succeeded with a local flag set right after Commit. In the catch, if the flag is set, I return the sponsorship and skip both Rollback and rethrow. Any failure before or during Commit still rolls back and rethrows as before. Splitting the notification into its own try would also work, but that would restructure the code between Commit and the catch, which I'd rather leave alone. One open question is whether the more specific catches above the general one also handle post-commit exceptions; that needs a look. A test should make the notifier throw after commit and assert that the returned proposal comes back and Rollback is never called. A second test should make CreateAsync throw and assert Rollback is called and the exception still surfaces. I also need to update the comment.